When DomainScaleFilter shrinks a series to fewer points, it samples the source by interpolating at evenly spaced positions, so any source point that falls between sample positions is ignored. A series of alternating 0s and 10s can shrink to something far from 5, and shrinking { 7, 9 } to one point gives 7. A shrink should summarise every point it covers so the series keeps its mean. Filters and chains that shrink, probably including the average filter, should then give results that reflect all of the data.

Today Process in DomainScaleFilter treats growing and shrinking the same way. Output point i sits at source position i * (n - 1) / (Domain - 1), or 0 when Domain is 1, and takes the value on the line between the two neighbouring source points. That works when stretching. When shrinking, most source points never influence the output, so the result aliases and the mean drifts. For example, { 7, 9 } at Domain 1 collapses to just the first value.

My plan is to branch only when Domain is smaller than dmSrc.Length. In that case output point i becomes the mean of source points from i * n / Domain up to, but not including, (i + 1) * n / Domain. With integer division the bins tile the source exactly with no gaps or overlap, and each bin holds at least one point because Domain < n, so the divisor iTo - iFrom is never zero. Uneven splits just give bins of different sizes. When Domain equals n the code still takes the interpolation path, and any position it lands on is a whole source index, so the data comes back unchanged. Growing keeps the current interpolation, which preserves the endpoints. I'm adding the shrink branch rather than redesigning interpolation, because stretching already behaves the way the doc comment promises. The doc comment needs to describe both cases.

Tests need updating. { 1, 3, 5, 7, 2, 4 } shrunk to 3 should give 2, 6, 3, keeping the mean at 11/3, and { 7, 9 } to 1 should give 8. The average filter probably shrinks then stretches, so I'll switch its test to alternating 0/10 pairs that should come back as all 5s. The filter-chain test's expected output shifts to 10/3, 70/3 and 50.